When Windows is set to use one proxy for all protocols, the proxy string is a bare "proxy:8080" with no "http=" prefix. Our proxy settings parser drops that entry, so those users get no proxy at all. A lone address like that should be used as the http proxy.

The parser splits the string from WinInet.GetIEProxy() on ';' and then splits each part into a name and a value. It only adds a part to proxySettings when that split gives exactly two pieces. The comment above the loop says parts without exactly one '=' are left out, and that includes the all-protocols form. So a machine with a single proxy ends up with an empty dictionary. I will add a case for a single non-empty piece and store it under "http". That is the key the protocol-specific form already uses, so callers probably need no change. I am not copying the value into https or other keys, because the wanted behaviour is only to fill the http entry.

An empty piece has to be skipped. A trailing ';' or an empty proxy string would otherwise store an empty http value. I use the indexer rather than Add so that a lone entry appearing after an explicit "http=" part overwrites it instead of throwing. The comment needs updating to match. Tests should check four cases: "proxy:8080" gives an http entry; "http=a;https=b" parses as before; an empty string gives no entries; and "proxy:8080;" ignores the empty trailing part.